The store window is inverted. Calling its open method hides the window, and calling its close method shows it. Opening it from its manager leaves it hidden. Open should show the window and close should hide it, so the store appears when the game asks for it.

Right now OpenWndStoreUI calls NGUITools.SetActive on its own gameObject with false, and CloseWndStoreUI calls it with true. The class summary even warns that the names are the reverse of what each call does. Any caller going through WndStoreUIMgr gets the opposite of what it asked for. I could rename the methods to match their behaviour, but callers already use the intent-revealing names. Swapping the boolean in each method is the smaller fix and keeps every call site meaningful. The summary comment needs to be rewritten to say Open activates and Close deactivates.

I should check whether any caller compensates for the inversion, for example by calling Close to show the store. If so, it would break after this fix and probably needs a look. A test should start the game and open the store through WndStoreUIMgr.Instance, then assert that mWndStoreUI's gameObject is activeSelf. It should then close the store and assert the object is inactive.